The simulation needs two behaviours pinned down. A dynamic body moving into a static wall should stop flush against the wall's face instead of passing through or sinking in. Two dynamic bodies that overlap should be pushed apart, half each, along the axis where they overlap least. Also, a gun held by a living soldier should count as equipped, so the player cannot pick it up as loose loot.

The level tests already check that soldiers spawn with a gun parented to `right_hand`. They say nothing about whether that gun counts as equipped, and a gun that isn't is probably treated as a pickup. So I'll assert `e.gun.equipped` for every high-level enemy in that same test. The code that sets this on spawn still needs a look and probably needs a fix. Box contact resolution has no direct test either, so I want one small scene where I can work out the expected positions by hand. A wall tagged "Map" sits at x 10 and is 2 wide, which puts its near face at x 9. A 4-unit box moves at 30 along x with gravity off. After 60 steps it must rest at x 7, flush against the face, not past it or inside the wall.

For the pair, a sits at z 20 and b at x 1, z 20.5, both with 4-unit boxes. Their overlap is 3 along x and 3.5 along z. Separation should use the smaller axis, x, and split the correction evenly: a goes to x −1.5 and b to x 2.5, and z stays unchanged. A static wall, by contrast, absorbs none of the push. Pushing along every axis at once, or moving only one body, would both give visibly different numbers, so the exact positions pin the rule down. A small `Body` helper builds each gravity-free box so the scene stays readable. `Engine.Reset` at the start keeps leftovers from other tests out. The solver itself may still need changes to meet these expectations.